The fade-in and fade-out of the scenario tutorial's title and subtitle labels call the tween helper with only the object and the duration, and that no longer fits the tween API we build against, which also expects the alpha to fade to. The tutorial text should still appear and disappear as before. It should fade in from 0.01 to full over one second, then after three seconds fade out over half a second to the same end values the code already sets.

Right now each fade starts with `TweenAlpha.Begin(go, duration)` and then overwrites `ta.from` and `ta.to` by hand. There are four of these: the title fades in to 1 and out to 0.01, and the subtitle fades in to 1 and out to 0.1. The helper probably takes the target alpha as a third argument, the way NGUI's `Begin(go, duration, alpha)` does. If so, the two-argument calls don't match it. The fix is to pass the end value each call already wants, which is 1f for the fade-ins, 0.01f for the title fade-out and 0.1f for the subtitle fade-out. I keep these equal to the `ta.to` assigned right after, so the two never disagree.

I keep the explicit `from`/`to` assignments rather than dropping them. Begin probably takes its start value from the widget's current alpha. Setting `from` keeps the start fixed at 0.01 or 1 no matter where a previous tween left the label. The 0.01 floor stays because the comment guesses it keeps NGUI from culling the label before the fade begins. I leave the subtitle's 0.1 end value as it is and only mirror it into the call. Other two-argument `TweenAlpha.Begin` calls elsewhere in the project still need a look. A check should confirm that the file compiles and that each label reaches 1 after its fade-in, then 0.01 (title) or 0.1 (subtitle) after its fade-out.